When a tutorial message's dismissed callback shows the next message, dismissing once misbehaves. The follow-up step is hidden again or its callback fires at once. Chained tutorial steps should work: one dismiss reports only the first message, and the next stays up until it is dismissed.

HideMessage in TutorialView calls currentStep.MessageDismissedCallback before it does any hiding. Only after that does it hide the speech, turn off bouncingFinger and deactivate dismissArea. A callback that chains by calling ShowMessage therefore puts up the next step and sets currentStep to it, and then the rest of HideMessage tears that new message down. Depending on how ShowMessage itself hides the old message, the callback may also run twice. My fix is to capture currentStep in a local first, do all the hiding, and invoke the captured step's callback last. The other option would be to make callers defer chaining, but the existing comment already says the callback runs on every hide, so the ordering belongs inside HideMessage.

The test shows a first message whose callback records "first" and, only on its first call, shows a next message. One Dismiss must record exactly "first". A second Dismiss must then add "next", which proves the next message stayed up with its callback intact.